Tabbed list forms need a tab area under the main grid that the user can resize by dragging a splitter, while the grid fills whatever space is left. Today this stacked layout with a draggable divider is not set up, so users cannot adjust how much room the tabs take.

The base form already has a routine that sizes `_tabControl` to a quarter of the form's height. Nothing, though, creates the tab control and the splitter `splSql` together, or docks them under the grid. I want one routine that builds both, docks both to the bottom, and adds them in a deliberate order. WinForms lays out docked controls from the back of the z-order to the front. So I add the splitter first and the tab control second, which puts the tabs at the very bottom with the splitter just above them. Then I bring `_grid` to the front so it docks last and fills what remains. I follow the same Plot, splitter, legend pattern the new graph form uses. I do not set indices by hand because that would be more fragile.

This routine depends on `_grid` already existing when it runs. It also has to run before the existing sizing routine, or that routine has no control to size. The grid is probably docked to fill, which still needs a check. A test should confirm three things after layout: the tab control sits at the bottom edge, the splitter sits directly above it, and the grid takes the rest. Dragging the splitter should change the height of the tab area, with the grid taking up the difference.